The audit trail module decides between SQLite and SQL Server syntax by checking the connection type against a SQLite enum member whose name no longer matches how the rest of the project refers to SQLite. Other modules are settling on one shared set of database type names, and the audit trail code is left behind. That blocks the project from building on the unified naming, and it could send SQLite connections down the wrong branch. I want the audit trail triggers, column lookups and insert statements to recognise a SQLite connection under the shared name, just as the SQL Server branches already do.

Right now every branch point in the audit trail module compares g_iConnType with DB_TYPES.SQLITE_EMBEDDED. That covers the column lookup in AddAuditTriggerForTable (PRAGMA table_info against sp_columns), the rowid-based subselect in GetSelectText, the INSERT into the audit table, and the CREATE TRIGGER syntax. The SQL Server side already uses DB_TYPES.SQLSERVER. Across the project, connection type checks are being moved to a single vocabulary: other modules are changing e_DB_SQLITE, DB_SQLLITE and SQLITE_Lite to SQLITE, and MS_SQLSERVER, e_DB_MSSQL, DB_MSSQLSMODB and SQL_Server to SQLSERVER. SQLITE_EMBEDDED is this module's version of that drift.

The fix is to use DB_TYPES.SQLITE in all four places. I thought about adding a helper such as an IsSqlite check, but every other module compares the enum directly and renames the SQL Server comparisons as well, so a direct rename stays consistent and small. I am keeping the branch order in the trigger builder as it is, SQL Server first and then SQLite. The final Else there still handles any other type as it does today.

I also need to check that the enum really has a SQLITE member and no longer has SQLITE_EMBEDDED. If SQLITE_EMBEDDED were still defined with a different value, a stale comparison would compile and quietly skip the SQLite branches. I should search the whole project for any leftover SQLITE_EMBEDDED references. One related oddity is in modDatabaseXPE, where the rename turns the picture update condition into SQLITE Or SQLITE. That is redundant but harmless, and it is not part of this module.

A test should run with a SQLite connection and confirm three things. AddAuditTriggerForTable should query PRAGMA table_info. The created trigger should use the SQLite form, with the table name after ON and the subselect keyed on rowid. The audit INSERT should use AddSqliteQuote for its constants. The same test with a SQL Server connection should still produce the sp_columns lookup and the [dbo] trigger form.